Writing a channel to the radio fails or goes wrong silently in several cases. A frequency below 100 MHz, or one typed on a PC whose locale uses a comma as the decimal separator, does not program correctly. Tone values whose hex form is not exactly three digits are split into the wrong bytes or crash. Any such error is swallowed, so the user gets no feedback. Every channel row should encode frequencies and tones correctly regardless of locale or digit count. Values that cannot fit should be reported to the user instead of ignored.

The frequency in column 1 is read with Convert.ToDouble under the current culture, formatted with "{0:0.00000}", stripped of its dot, and then sliced with ToCharArray(6, 2) and neighbouring offsets. That slicing assumes exactly eight digits, which only holds for three-digit MHz values. A frequency like 45.5 gives seven digits, so the slice throws. Frequencies of 1000 MHz or more give nine or more, and the wrong digits get packed. On a comma-decimal locale the parse and the Replace(".", "") both misbehave. The tone path has the same problem. It formats with "X" and takes Substring(1, 2) as the low byte and Substring(0, 1) as the high byte, so it only works for three-hex-digit results. The surrounding catch is empty, so all of these failures vanish and nothing is written, or garbage is written, with no sign.

I'll parse and format with CultureInfo.InvariantCulture and pad the frequency with "000.00000" so it always has at least eight digits. If the digits still exceed eight, I throw a FormatException that says the MHz value does not fit in a channel. For tones I'll use "X4", then take the low byte from Substring(2, 2) and the high byte from Substring(0, 2). I reject anything longer than four hex digits. The catch becomes a rethrow so the caller sees the error. Where that surfaces still needs a look, so the user gets a message instead of an unhandled crash.

The same pattern repeats for each channel row in sibling files, and all of them need the identical fix. Tests should cover a sub-100 MHz frequency, a four-digit MHz value being rejected, a comma-decimal culture, and small and large tones split into the expected low and high bytes.